Locked species in the field guide's avatar picker show the full omnivore art instead of an outline. That gives away what a species looks like before the player unlocks it. Locked entries should draw the outline sprite. Unlocked ones should keep the omnivore art in the chosen colour variant. A test should check the actual sprite each case produces.

Today `AvatarType` gives `Visible` and `Locked` their own values after `Outline`. Its summary says any type without an art set of its own falls back to the omnivore art. So `Locked` quietly resolves to omnivore sprites, and a locked button looks like an unlocked one, only non-interactable. I could add a dedicated branch for `Locked` in `SpeciesAvatarManager`. But these two names only describe the ranking's view of a species, not a separate art set. Aliasing them in the enum, `Visible = Omnivore` and `Locked = Outline`, makes them resolve through the existing sets with no lookup changes. I'll rewrite the summary to match. Two things need a look. Any `switch` with case labels for both an alias and its base value would no longer compile. And because Unity serializes enums as integers, any stored field holding the old `Visible` or `Locked` value would now point at no named member.

The current test compares `m.SpeciesAvatar.sprite` with `GetAvatarSprite(3, AvatarType.Visible, 2)`. That is circular: it passes whatever art the manager picks. Instead I'll load the three omnivore variant arrays and `OutlineSprites` with distinctly named sprites, 26 each. Then I'll assert by name that the locked index-5 button shows "Outline5" and that picking avatar 3 with colour 2 shows "Two3". That pins both the art set and the variant mapping. This probably needs a small `Sprites` helper in the test class, which I should check for or add.